Several data and config helpers misbehave on ordinary edge cases. Looking up a code that does not exist should give back an empty string instead of failing. Applying a price format whose name is not configured should still give a sensible whole-number result. Running a statement that returns no value, such as an UPDATE, through the output helper should give an empty string. A batch select in which any one query fails should report failure. Callers rely on these results, and the tests should guard them.

In the config code the code lookup filters the cached BAS_D table and then reads rows[0] without checking whether anything matched. A missing code such as "ZZ999" therefore does not cleanly return "". It probably fails with an index error, and how the surrounding handler treats that still needs a look. The fix is a guard that returns "" when no rows match. The price formatter starts decimals at -1 and relies on getformat to overwrite it. For an unknown format name like "999" that never happens, so -1 reaches the rounding step. A default of 0 is the reasonable fallback: an unconfigured price format then means no decimals. I prefer this to adding a separate not-found branch, because the default already expresses the intent. I expect 12.5 to become 13.0, but whether the rounding mode gives that result still needs checking.

I'm adding assertions to the existing tests and not writing new fixtures. They pin four things. codeval("ZZ999") returns "". clacformatapply_price("999", 12.5) returns 13.0. DBExecOutput on an UPDATE that produces no scalar returns "". The array form of DBSelect returns -1 when the second query names a missing table. I still need to confirm that DBExecOutput and the array DBSelect already behave this way, or whether they need matching fixes in the DB process code. The error-log assertion then still checks that the missing-table message gets logged.